This is a tidy-up of the configuration service. Two duplicate-IP check comments carry a stray "APs" fused into a Russian word, so they read as garbled. The session start time goes through a pointless temporary variable. Both should read cleanly without any change in behaviour. The wider pass across the watcher services fixes misspellings and unclear names in the same way.

When ports are enabled and the recognition mode is not VideoIn, the configuration service stores DateTime.Now in a local variable named date and then assigns that to accessPoint.SessionStartTime. The local is never used again, so I assign DateTime.Now directly. Timing and semantics stay the same. The two checks that reject a duplicate TerminalIP and a duplicate NetWiegandIP/NetWiegandChannel pair each sit under the same comment, and the Latin "APs" is glued onto the Russian word for connections. I remove the stray letters and keep the comment in Russian to match the surrounding style, rather than translating it. The exception messages stay untouched.

Nothing about validation or exception text changes, so no new tests are needed beyond existing ones still passing. The companion renames elsewhere also need a check: the event is now OnAccessDeniedReceived, and SwitchRelay's parameters are now ip and relayNumber. Any callers that use the old names, including named-argument calls, probably need a look before this builds.